Uploaded pictures are named with only the first seven characters of a new GUID, which gives a fairly small name space. Two uploads to the same images group could end up with the same name, so one picture overwrites another. Each uploaded picture should get a name that is effectively unique.

Right now, when App.ImageStream is seekable, readable and non-empty, both upload branches set uniqueImageName to the first seven characters of Guid.NewGuid().ToString(). They then pass it to UploadAWSFile under App.AWSCurrentDetails.response.images_path.groups. Seven hex characters give only 16^7 possible names, and every upload shares one folder, so a collision eventually overwrites an existing picture. The same truncation appears in a second screen, and both places need the same fix.

I'll switch to ToString("N"), which gives all 32 hex digits with no hyphens. That keeps the name plain hex, unlike the default format, so keys stay compact. It also means I don't need to pick a new substring length. The ".png" extension is still added later, so only the comments about the name's shape need updating. Anything that stores or shows the name should probably be checked for length limits. A test should confirm the generated name is 32 hex characters and differs between calls.